When every slot in the FTDI device info array is filled, device enumeration reports no FTDI devices at all, so fully populated lists look empty. Every connected device should be listed: the entries before the first empty slot, or all of them when there is no empty slot.

`TrimFtdiNodeArray` starts `lastValidIndex` at 0 and walks the array looking for the first null entry. When it finds one, it presumably records that index as the cut-off. When no slot is null, nothing updates the index, so it stays at 0 and the trimmed result is empty. The current doc comment even describes this. The most likely real-world case, an array filled exactly to its last slot, therefore hides every device. I plan to seed `lastValidIndex` with `listOfFTDI.Length` so that "no null found" means "keep everything". That is simpler than adding a found-flag or a post-loop check, and the loop body stays as it is. I also need to rewrite the doc comment.

Edge cases: an empty array still gives an empty result, and a null at index 0 still gives an empty result. Tests should cover a fully populated array returning all of its entries, an array with a null at position k returning exactly the first k, and an empty array.